When this relic has no card type configured, it upgrades no cards in hand. When the type is left unset, it should temporarily upgrade any cheaper non-ability card in hand. This lets the relic be used without restricting it to one card type.

Right now the loop over hand cards calculates each card's cost and requires two things: the cost is strictly below playedCost, and the card's GetCardType() equals the configured cardType. When cardType is CardType.Invalid, that equality check always compares against Invalid. So the relic probably never fires when no type is set, since real hand cards should not report Invalid. The existing comment even describes this behaviour. What I want instead is for Invalid to mean "any type", while still leaving out ability cards, which should not receive temp upgrades.

I'll make the type part of the condition branch on cardType == CardType.Invalid. In that case it uses !cardState.IsAnyAbility(); otherwise it keeps the exact type match. The cost comparison and the later filter check stay as they are. I'll also rewrite the comment. Tests should cover three cases: with Invalid, a cheaper non-ability card gets upgraded; with Invalid, a cheaper ability card does not; and a configured type still matches only that type.